Undoing a "set group employees" action fails to fully reverse it in the loaded client data. After an undo, the affected employees still show the group in their groups text, and the group keeps its member IDs. Undo should remove the membership everywhere, so the screen matches the server.

Today the test only checks that executing GroupSetEmployeesCommandUI makes Dora's GroupsText read "Developers" in VMTools.Default.AllEmployees. Undo is not exercised for this action. The likely cause is that the undo path for ACTION_GROUPSETEMPLOYEES restores the server state but refreshes neither the cached employees' group text nor the group's EmployeeIDs. That fix belongs in the command's undo handling, which still needs a look. I want undo to restore the same view-model state that execute changes, rather than relying on a full reload.

In the test I call ViewModelFixture.Undo() right after setting the employees. I assert that it reports ACTION_GROUPSETEMPLOYEES, that Dora's GroupsText is an empty string, and that group.EmployeeIDs is empty. I then run the set command again, because the steps that follow rename the group to "Engineers" and probably rely on Dora still being a member.